The rank list item script, like several other UI scripts, is full of bare numbers. The medal and best-3 array sizes are hard-coded as 3, the scroll-view hide threshold is a literal 6, and iOS is detected by comparing the OS type to 2. Nothing says what these values mean, and the same values are repeated in the gift, invite, mission and settings scripts. They can drift apart the next time one of them is edited. I want this file to use named values with no change in behaviour.

Today csList_Rank_Item sizes m_objAryMedal and m_objAryRankBest3 with a literal 3. In OnTriggerExit it hides the row and decrements m_nShowCnt only when m_nShowCnt > 6. In both the nickname setup and Reset_SendBtn it treats the platform as iOS when csAppMng.m_nTypeOS == 2, gated by csAppMng.m_bIsChecked. Each of these is a magic number. The 6 and the OS code 2 are shared across the ranking, gift, invite, popcorn and settings scripts, so this file should move to named values at the same time they do.

I use csCommon.MAX_SHOW_SCROLLVIEW_LIST for the scroll-view threshold, because the gift, invite and mission list items use the same "> 6" pattern and should share one definition. I use csAppMng.OS_TYPE_IOS for the platform check, because csAppMng already owns m_nTypeOS. The best-3 size is specific to ranking, so RANK_BEST_3 belongs on this class. It has to be a const or another static member so it can be used in the field initializers. I need to confirm that these constants exist with the old values: 6, 2 and 3. If they don't, I need to add them. I keep the comparison as a strict ">" and keep the && between m_bIsChecked and the OS test exactly as they are. The ranking menu uses || in Reset_Tab, and I leave that alone. The loop bound of 4 over m_objAryBtn_SendGgum is not touched here.

Nothing about behaviour should change. The serialized array sizes in Unity stay at 3, because the inspector keeps them anyway. The check is that the project compiles, that a rank list still hides rows only after more than six are shown, and that the iOS send-button layout is the same as before.